Calling the BindComboBox overload that takes a selected value and an add-empty flag crashes with a stack overflow. The combo box should fill with the table rows, get a blank entry at the top when one is asked for, and then select the given value.

Today this overload of BindComboBox forwards to a call with comboBox, table, displayCol, valueCol, addEmpty and name. Despite the existing comment, that call passes six arguments, so it cannot resolve back to this seven-parameter method and instead reaches some other overload. The selection logic that follows never runs. It is not clear which overload the author meant to reach. Rather than rely on overload resolution again, I call the five-argument form (comboBox, table, displayCol, valueCol, name). It probably binds the rows in table order, though I still need to check that it does not already add a blank item or clear the items in a way that matters. After it, I handle addEmpty myself by inserting a ComboBoxItem with empty text and empty value at index 0.

The null-to-empty handling of selectedValue stays as it is. With the blank item present, an empty or null value should select it. A test should confirm that the call no longer overflows, that the blank item is first only when addEmpty is true, and that the requested value ends up selected.